Push notifications on Android are handled unreliably. Data messages are interpreted by the position of their values, but FCM does not keep that order, so a survey or video push can get its title, message, type or link mixed up. A push sent as a notification payload comes through with an empty title and message. Video and survey pushes play their sound twice. Pushes should be read by their keys (type, id or link, message, title) whatever the order, notification payloads should show as a normal message, and each request should play its sound exactly once.

Today the messaging service reads a data message by turning `message.Data.Values` into a list and indexing it: index 0 is the type, 1 the survey id or video link, 2 the message, 3 the title. That only works if the backend's values come back in insertion order, which a map does not promise. When the order shifts, `vals[0]` is no longer the type, so the type check fails or matches the wrong value, and title and message swap. The backend already sends named fields, probably the ones described by `AppConstants.FCMTemplateBody` (type, id, message, title), so the fix is to look them up by name.

I'll copy `message.Data` into a `Dictionary<string,string>` and use `GetValueOrDefault` for "type", "id", "message" and "title". I'm keeping the existing guard of 4 or 5 entries rather than reworking it, and a fifth value is still accepted but never read. For video, the link may arrive as "link" or as "id", so I'll prefer "link" and fall back to "id". The survey branch still calls `int.Parse` on the id. A missing key gives null and throws, the same as a non-numeric one did before, and nothing in this method catches it. I'm leaving that as it stands.

For the notification branch, only the body is read now, and the `AppPushNotification` goes out with no title or message. I'll set `PushTitle` from the notification's title and `PushMessage` from the body. The type stays at its default, which should mean the standard message type, though that still needs checking against the enum.

The double sound has two causes. `SendLocalNotification` plays the appointment or alert sound, and `SendMessageToMainPage` creates its own `MediaPlayer` and plays the same sound again. I'll remove the sound from `SendMessageToMainPage` and leave `SendLocalNotification` as the one place that plays it. That method also has a problem of its own. It builds a `new MediaPlayer()`, or resets the old one, and then overwrites the field with `MediaPlayer.Create`. The replaced player is never released, so each push leaks a native player. Instead, I'll release any existing `player` and then assign the one from `MediaPlayer.Create`, in both the video and survey branches. Resetting and reusing the player would be an option, but `Create` already loads the raw resource, so releasing first is the simpler route.

Edge cases. A payload missing "type" leaves the type at its default but keeps the title and message, which matches the old behaviour for unknown types. Type strings still have to match exactly. Releasing a player that is still playing stops the earlier sound, and that's acceptable, since the newer notification should win. The subscriber contract on `MessagingCenter` stays the same: sender type `string`, message name "New Push notification".

Tests should pin down three things. A survey push whose fields arrive in a shuffled order, with title first and type last, still shows the right title and message and launches the survey. A survey push plays "alert" exactly once. A video push plays "appointment" exactly once. Counting the sound with a single-match check rather than a plain contains is what catches a return of the duplicate.